Creating a table for documents fails when no key fields are given, because the generated statement is malformed. Inserting documents also produces invalid SQL, since it names no columns. Both should work, and key fields should only be enforced as unique, not as a primary key.

The table builder emits each column definition and then, if `pkFields` is non-empty, appends a `PRIMARY KEY (...)` clause. Column definitions are probably comma-terminated, which works when the key clause follows. When there are no key fields, a comma is left dangling before the closing ` );`, and the database rejects it. I'll add an else branch that strips the last comma in the builder using `LastIndexOf(',')`. This is safe only if no column definition after it contains a comma, which holds because that comma is the final one appended. I'm also switching the clause to `UNIQUE (...)`. That keeps the duplicate check on the key fields without making them the table's primary key, which probably keeps the engine's own row identity in place.

The insert currently opens with `INSERT INTO [table] (` and no column list. I'll build the bracketed list of field names from `doc.Fields`, followed by `VALUES (`, so each value lines up with its named column. I still need to check that the loop body appends only parameter placeholders in the same field order and closes the parenthesis. Tests should cover creating a table with and without key fields, inserting a document, and rejecting a duplicate key.